The diagnostic "status" lines in the mod are rate-limited, but every call site hardcodes its own two-second interval, and the literal is written several different ways (2, 2.0, 2f, 2d) across the colour zone map, camera, attachments, patches, plugin update and produce code. Changing how often these lines appear means editing dozens of files and risks missing some, which leaves the log cadence inconsistent. I want one shared place that defines the status-log interval, used by all of these calls, so the cadence is uniform and can be tuned once without changing what gets logged.

Right now every throttled diagnostic in the zone map goes through ModLog.Every with a key, a hardcoded interval and an interpolated message, all behind a RuleLog.IsOn() guard. In Bake, ZoneColor and its three return branches, ToByte, WritePng and ZoneStats.Add, the interval is the bare integer 2. Other files pass the same interval as 2.0, 2f or 2d. They all compile, so ModLog.Every probably takes a floating-point interval and the compiler widens each literal. But nothing ties these values together. They only agree because each call site happens to have the same number typed into it.

That is the real problem. The interval is a policy for the whole rule log, not a choice made at each call site. Scattering it makes it easy to miss some sites when the cadence changes, and the different spellings make a text search unreliable. I want the policy to live next to the switch that already gates these calls, as a StatusSeconds value on RuleLog. Every call site then reads RuleLog.StatusSeconds instead of a literal. I plan to give it the interval these sites pass today, so the log cadence does not change.

The code suggests two other options. One is an overload of ModLog.Every with no interval, falling back to a default. That saves typing, but it hides the throttle at the call site and makes it unclear whether a line is deliberately throttled or just left on the default. The other is a config entry. That may be worth doing later, but it adds a setting users would have to understand. A named value, referenced explicitly, keeps each call readable and the change mechanical, and it can still be backed by a setting later without touching the call sites again.

Everything else about each call has to stay as it is. The keys, such as "ZoneMap.ZoneColor:333" and "ZoneMap.ToByte:524", still identify the throttling buckets, so renaming them would change which lines share a window. The message texts stay the same. The RuleLog.IsOn() guard has to stay in front of each call, which matters in this file. ToByte and ZoneColor probably run once per texel or channel during a bake, so the interpolated string must still be built only when rule logging is on. I am only swapping the interval argument.

The same swap applies everywhere else that has the literal: AttachVisuals, CameraFeature, ChestAttachmentAccounts, ColoursFeature, the GameCamera patch, Plugin.Update, PatchInstaller, ProduceInfo, CatalogDump and other files. It is easy to miss one. I should search for every ModLog.Every call and check its second argument, not only the call sites written with a bare 2. If some call site uses a different interval on purpose, I should leave it alone rather than force it onto the shared value. That still needs a look when I go through the results.

For tests, the useful guarantee is behavioural. With rule logging on, repeated calls with the same key within one StatusSeconds window should produce one line. After the window passes, the next call should produce another. With rule logging off, nothing should be emitted. A check that StatusSeconds is positive guards against an accidental zero, which would turn per-texel logging into a flood. A source-level check that no ModLog.Every call passes a numeric literal as its interval would keep the scattering from creeping back.